The graph drawing code names the dark gray color "borderColor", but it is probably what fills the graph's bounds, while the gray line color outlines it. The names should match what each color does, so that later edits to the graph styling do not swap them.

When the graph renders, it builds graphRect from the offset position and size, then calls DrawFilledRectangle with lineColor and the dark gray color, with a border line width of 1. It then draws the left and top axis lines in lineColor. Calling the dark gray value borderColor suggests it outlines the rectangle, but the axis lines and the 1-pixel border seem to use gray, so dark gray is most likely the background fill. Before I commit to that, I need to check the parameter order of DrawFilledRectangle to confirm which argument is the outline and which is the fill.

I will rename the variable to boundsFillColor and leave the color values and the call arguments alone, so the rendering does not change. The helper's parameter names should agree with this reading. Since nothing visible changes, an existing snapshot or pixel comparison of a rendered graph should still pass unchanged.